The image document class still annotates its properties with the old schema vocabulary: type names like String, Int, Date and EditorText, usage values like Required, and a recurrence of Optional. The other project-document classes are moving to the current vocabulary that the schema generator reads, and this file should match them. Until it does, its properties are described in a different language from the rest of the document model. The file name, thumbnail id, type, description and date-taken properties should carry the same meaning they do today, written in the current vocabulary.

Every getter in this class carries a SchemaMethod attribute that states how the property appears in the generated schema. FileName and Type are required string attributes with length caps of 50 and 20. ThumbNailID is a required Int attribute capped at 99999 with a digits-only pattern. DateTaken is a required Date attribute. Description is an element typed EditorText, capped at 25000 characters and marked Recurrance.Optional. The other document classes now use lowercase, prefixed members: type_string, type_integer, type_double, type_date and type_enumeration for TypeOfData, required and optional for SchemaUsage, and One and ZeroToOne for Recurrance. This class still uses the old spellings, so it needs the same update.

Most of the mapping is mechanical: String becomes type_string, Int becomes type_integer, Date becomes type_date, Required becomes required. Two members need a decision. Recurrance.Optional on an element means zero or one occurrence, and the sibling files map ZeroOrOne to ZeroToOne, so I use ZeroToOne. EditorText has no counterpart among the members the other files use. I map it to type_string, which matches how the description is stored: as text, capped by MaxLength, and read and written through ReadEditorText and WriteEditorText. The comment above the attribute already explains the editor-text handling, so nothing about storage is lost. I could guess at some closer member, but I would rather keep this class consistent with its neighbours.

The other attribute arguments stay as they are: SchemaType, MaxLength, MaxInclusive, Pattern, Documentation and RequiresReview. Only the enum members change, so the getters and setters and their Read and Write calls are untouched. Some sibling files also become partial, or move the attribute from the property onto its getter. Here every attribute already sits on the getter, so no move is needed. Whether this class also needs to be partial depends on other code that I still need to check.

To test this, I would generate the schema and confirm the output for this class. It should list FileName, ThumbNailID, Type and DateTaken as required attributes with the same types and limits as before. Description should appear as an optional string element with a maximum length of 25000.